The Flurry "game_finished" parameters in GameManager are held in a dictionary named `event1`, which says nothing about what it holds. Nearby code has similar unclear names. I want descriptive names so the analytics code is easier to read and maintain, with identical behaviour.

At the end of a game, GameManager builds a Dictionary<string, string>, adds the "level" key from Globals.curLevelName and the "coins" key from totalEarnedCoins, and passes it to FlurryAnalytics.logEvent under "game_finished". The dictionary is called `event1`. That reads like a numbered placeholder and suggests there should be an event2 somewhere. What it actually holds is the parameter payload for one event, not the event itself. I'll rename it to `gameFinishedParams` so its purpose shows at the call site.

This is a pure rename. The event name, the keys, the values and their order all stay the same, so what reaches Flurry is unchanged. The variable is local to this method, so only its declaration, the two Add calls and the logEvent argument need to change. I'm keeping the inline dictionary rather than pulling it into a helper, since that would be more than a readability fix needs. In the same pass, RandomCarSpawnerC's initTraffic parameter `kacTane` becomes `count`, which is also a local rename. No new test is needed beyond confirming the build and that "game_finished" still arrives with its level and coins values.